The helper extensions for puzzle matches and unlock data are harder to read than they need to be. The merging of chaos orb piles compares orb IDs against the bare numbers 8 and 9. A reader has to know which orbs those are, and the code breaks quietly if the orb numbering ever changes. The match lookup also keeps a throwaway local variable, and the reward-string parsing loops cast values that are already integers. I want this code tidied so its meaning is obvious, with exactly the same behaviour as today.

Right now `FindMatch` declares `foundMatch` as null, immediately overwrites it with the result of `matchList.Find`, and then returns it. The local variable adds nothing, so I can return the `Find` result directly. The predicate stays exactly as it is: colour equals the desired colour, or the desired colour is `GemColor.None`, and the size is at least `minGemCount`. The function still gives back the first match or null.

The two reward-string parsing loops start their index with `(int)Enum.GetValues(...).GetLowerBound(0)`. `GetLowerBound` already returns an int, so the cast is noise, and dropping it changes nothing. The upper-bound comparison stays untouched. I am not tackling the fact that these loops cast array indices to the enum and so only find members numbered 0 to count-1 without gaps. The existing comment already documents that limit, and the substring-matching behaviour in the list-type loop also stays as it is.

The part that matters more is the pile-merging loop. It walks `newUnlockData` backwards and folds entries with `OrbId == 8` into `normalPile` and entries with `OrbId == 9` into `majorPile`. Those literals are magic numbers. The orb type enum probably already has `OrbType.Chaos` and `OrbType.ChaosMajor`, so comparing against `(int)OrbType.Chaos` and `(int)OrbType.ChaosMajor` states the intent and follows the enum if it is ever renumbered. Before doing this I need to confirm that those members really are 8 and 9. Otherwise this stops being a pure refactor and silently changes which entries get merged. The `(int)` cast is still needed here because `OrbId` is compared as an integer. I should also search the project for other places that compare orb IDs to 8 or 9, so they stay consistent.

None of this should change behaviour, so tests should lock in the current results. `FindMatch` should return the first qualifying match, treat `GemColor.None` as matching any colour, respect the minimum size, and return null when nothing qualifies. The merge should turn [8(2),5,8(3)] into [5,8(5)] as the comment describes, and the major piles should merge the same way.